In the main menu, the Escape/back key does nothing on the language picker or the cinematics screen; players must click the close icon. Both should close on back, like other menu panels. The cinematics screen also shows stale unlock state on the first menu load: the intro, outro and fragment buttons reflect the chapters reached only from the second load on, so a fresh session can show wrongly disabled entries. The screen should reflect current progress the first time it is opened, and back should close it.

The language panel's close button comes from Kit.IconButton wired to settings.HideLanguage, and nothing on it listens for the back key. The cinematics close button is the same: an icon button calling cinematics.ClosePanel. For both I plan to attach a BackEventTrigger to the close button's game object, so back closes the panel through the existing close path. I still need to check how that component works, but it probably fires the button it sits on, so no new close logic is needed.

The stale cinematics state has a different cause. MainMenuCinematicsScreen reads the chapters reached when it wakes. Today it sits on the "Cinematics" root object, which is active while the UI is built, so it wakes too early, before the pillar is built and progress is known. That is why the existing test has to load the menu once, restart, then check. Rather than move the progress read out of the wake path, I will build the CinematicsPanel first and put the screen component on it. The panel is set inactive at the end of the builder and only activated when shown, so the component wakes on first show, after everything is wired. uiPanel keeps pointing to the same panel, and the background hider stays on the root.

For tests, the language test should close with "key Escape" instead of clicking CloseLanguage and still see the French label. The cinematics test should drop the warm-up load and restart, then check the enabled and disabled buttons on the first load. After playing a fragment, pressing Escape should leave no CloseCinematics button on screen.